Several local variables and one parameter in this view-model class have names that say nothing about what they hold. Two booleans are both called `flag`, one for whether the WiFi Direct interface is up and one for whether a shared file transfer is still running. The parameter of `VisibilityCostingHandler` is called `mSG_ID`, which looks like a garbled copy of its type name. This makes the code harder to read and review. Please give them descriptive names without changing any behaviour.

The background watchdog loop sleeps 5000 ms, asks `NetworkInterfaceHelper.IsWiFiDirectUp()` for a result, logs it, and calls `FreelinkService.Instance.SdkStartAP()` if the interface is down. It keeps that result in `flag`. `CheckIsShareFileTransfer` also uses `flag`. It walks `MyDeciveList`, sets the value to true when any item has a non-null `taskmodel` whose `CurrentState` converts to less than 7, and returns it. `VisibilityCostingHandler(bool cost, MSG_ID mSG_ID)` casts that parameter to int and stores it in `SelectItem.paireStatue` in two branches. None of these names tells a reader what the value means.

I'm renaming them to `isWiFiDirectUp`, `isTransferring` and `msgId`, following the usual C# camelCase and "is" prefix for booleans. The two booleans are local to their methods, so no other file has to change for them. The log text "---IsWiFiDirectUp---------" stays exactly the same, because log scraping or support habits may depend on it. `SdkStartAP`, the state threshold and the casts into `paireStatue` also stay as they are. I'm leaving other odd spellings alone (`MyDeciveList`, `paireStatue`, `VisibilityCosting`) because they are members and renaming them would affect other code. Callers pass `VisibilityCostingHandler` arguments by position, probably, so renaming the parameter should not break them. I still need to search the project for any named argument `mSG_ID:` before I commit.

This is a pure rename, so no new test is needed. The build succeeding, plus the existing behaviour of the watchdog, the transfer check and the casting status, is what confirms it.